The target-devices panel uses names for the add-device type, the status colour and the log category that no longer agree with the other configuration screens. The proxy panel, the add-device dialog and the main configuration form each spell the same members differently, so the GUI does not line up as one set. Everything should use one agreed set of names, with no change to what the panel does. Manual adds and manual refreshes should also get their own log categories instead of the general configuration and discovery ones, so those entries can be told apart in the log.

Right now this panel checks the add-device type with the short names Serial, Ip and Mac, and NoInput for an entry that was found by discovery rather than typed in. It picks the status cell colour with ErrorStatus, WarningStatus and ReadyStatus. It logs the add-device path under LogCategory.Configuration and the refresh path under LogCategory.Discovery. The add-device dialog has its own spellings (IP, Model), and the proxy panel switches on Green, Red, Yellow and Orange. So the names for these types disagree across files, and I still need to check the enum definitions to be sure which spellings compile today.

The fix is to have every caller use one set of names: SerialNumber, IpAddress, MacAddress, ModelName and None for AddDeviceType; NoColor, ErrorColor, WarningColor and ReadyColor for DeviceStatusColor. I could keep the old spellings as aliases on the enums, but that keeps two names for each value and leaves the confusion in place. Renaming the references is cleaner. The add-device dialog, the proxy panel and the main form move to the same names, and the enum definitions have to match. The main form also starts using Mode.BelriRo, a folder-access result named FolderAccessWarning and LogCategory.Config. The proxy panel now sends ChangeProxyDeviceSettings to the service.

In this file the behaviour must not change. Hand-added entries, meaning any type other than None, still show the discover-target status and the not-discovered colour. Only a discovered entry with an unknown type gets the unknown-type label. The add flow still marks only the first match for serial, IP and MAC. The MAC lookup still upper-cases the input and turns stored dashes into colons. The final store into MachineList still skips entries whose type is None. The three menu handlers keep the same mapping, just with the new names, and the field default stays the serial type.

There is one visible side effect. The log lines build their text from _addDeviceType, so the enum's name goes straight into the message, and "Serial=..." will now read "SerialNumber=...". Together with the move from Configuration to AddDevice, and from Discovery to Refresh, anyone filtering logs will see different text. The new AddDevice and Refresh categories must exist in LogCategory. I should also check whether AddDeviceType or DeviceStatusColor is saved anywhere by name, for example in stored device info. If it is, renaming the members would stop older saved data from loading, and that needs handling.

Because the names are case-sensitive, I have to catch every use, including ones in files I am not editing now, such as CommonUtil.MakeNewDevice, which takes the add type. The build should catch any leftover. What it cannot catch is a value that is set or read as a number or a string, so I want to look for those. The proxy panel has a comment that still talks about Orange after its switch is renamed. That is worth a note, but it is not part of this file.

For tests, I would pin down four things. First, that a hand-added device of each manual type shows the discover-target status and a discovered one does not. Second, that each status colour maps to its back colour. Third, that a discovered device with an unknown type gets the unknown label and a manual one stays blank. Fourth, that adding by MAC with lower-case input still matches a stored dashed address. A check on the log category and message text for add and refresh would catch accidental regressions in log filtering.